In the exclusion dialog, leaving the title blank and typing just "*" as the class still creates a rule, for both the ignore rule and the width rule. Both sides become "*", so that rule matches every window. Such input should be refused, as a fully blank entry already is.

Both handlers in ExclusionDialog trim _titleInput and _classInput. They return early only when both strings are empty, and then fill any blank side with "*". So a blank title with a class of "*" passes the guard and yields a title "*" / class "*" rule. That rule matches any window and almost certainly is not what the user meant. The real cause is that the guard checks for emptiness, while the thing to reject is "no actual pattern after defaulting." An explicit "*" means the same as blank.

I'm extending the guard in both the ignore handler and the width handler to treat a class of "*" like an empty class when the title is blank. I keep the check inline, matching the existing style, rather than pulling out a helper. That leaves a title of "*" with a blank or "*" class still accepted, which I'd like a second look at. Tests should confirm that blank+"*" and blank+blank add nothing, while blank+"Foo" and "Bar"+blank still add rules with "*" on the other side.